When a run copies a value into a drawing's fields, the program has to find the part, assembly or cast unit that each drawing shows. For a single-part drawing that is the part itself. For an assembly or cast-unit drawing it is the assembly and its main part. A GA drawing shows neither. Part sources should come from the part or main part, and assembly sources from the assembly. Project and drawing sources always apply. A drawing with no matching object should get no value and must not break the run.

I need one entry point per drawing that takes the drawing, the model and the row's source and target settings. It resolves what the drawing shows, reads the value and writes it. There are three identifiers: SinglePartDrawing.PartIdentifier, AssemblyDrawing.AssemblyIdentifier and CastUnitDrawing.CastUnitIdentifier. I select each through model.SelectModelObject. If the result is a Part, I get its assembly with GetAssembly. If it is an Assembly, I take GetMainPart as the part. This covers the cast-unit case, where the main part is a contour plate rather than a beam. A GA drawing matches none of the three, so both part and assembly stay null. Part and assembly sources then produce no value, and the tests expect empty fields for it.

To choose the reader, I compare against the enum's bounds: PART_UDA, then ASSEMBLY_UDA, then PROJECT_UDA, and everything after that counts as a drawing attribute. This depends on the SourceAttributes members being declared in that order, so the enum declaration needs a look. Drawing attributes also take maxPos and pos, probably for a counter value. I store the drawing in a field because getDrawingAttribute reads it from there.

The write is skipped in two cases: when the value is null, and while sourceAttributeData is ADVANCED_INPUT. In the second case the caller is collecting an advanced row's entries, and only the joined text should be written, not each piece. I return the value so the caller can do that join. The tests should pin down these outputs:
- part fields on the assembly, single-part and cast-unit drawings;
- assembly fields from the assembly;
- nulls on the GA drawing;
- the panel's missing COMMENT staying null.